The C# script action handler reports "timeout" for cancellations that are not budget overruns. For example, a script that throws its own OperationCanceledException is recorded as having run past its budget. Only a genuine overrun of the configured timeout should produce the timeout failure, so that execution records stay truthful.

Today the handler enforces the budget twice. It links a CancellationTokenSource to the caller's token, calls CancelAfter(timeout), and passes that token to both script.RunAsync and Task.Run. It also wraps the task in WaitAsync(timeout, cancellationToken). The catch filter turns any TimeoutException or OperationCanceledException into the "timeout" result whenever the caller's token is not cancelled. That filter cannot tell the timer firing apart from an OperationCanceledException the script raises itself, so unrelated failures get mislabelled.

I'll let WaitAsync be the single source of the budget. I'll drop the linked source, pass the caller's token straight through, and catch only TimeoutException. Caller cancellation then propagates as an OperationCanceledException. A script's own exceptions leave the handler, and the runner probably records them as a failed attempt named after the exception type. One consequence is that a script abandoned at the timeout is no longer signalled to stop. It keeps running until it finishes or the caller's token fires, so that behaviour still needs a look. A test should check that a script which overruns yields errorCode "timeout", and that a script throwing OperationCanceledException is recorded as a failed attempt but not as "timeout".